The distance statistic reports far too little travel. Several moves count for much less than their combined length: two steps of 3 report about 4.24 instead of 6. The statistic should report the total path length the player actually covered, so reported distances match real movement.

Right now each update adds delta.sqrMagnitude to distanceSqr, and Distance takes Mathf.Sqrt of that running sum. The result is the square root of the summed squared steps. It is neither the path length nor the displacement, and it shrinks badly when movement comes in many small frames. The doc comment even records the √18 example, so the behaviour is known but wrong for a travelled-distance statistic. The fix is to accumulate delta.magnitude per step and have Distance return the sum directly, without a square root. I considered renaming distanceSqr, but I'll keep the field name to keep the change small. The name is now misleading, so I may rename it later. A zero delta still adds nothing.

The statistics test that checks the Distance parameter after a battle currently expects a range of 0.5 to 1. With summed step lengths the value grows a lot, and the test should expect 8 to 9. The test should pin that range so a future return to squared accumulation fails loudly. The comment on Distance should also say that it is the sum of step lengths.